An AampApiException that goes through serialization comes back without its ErrorType, StatusCode and CertificateInfo; only the base exception data survives. Callers that catch a deserialized exception therefore lose the details they branch on and report. The deserialization constructor should restore all three.

Right now the protected deserialization constructor only forwards info and context to the base Exception constructor, and its doc comment says outright that ErrorType, StatusCode and CertificateInfo are not read back. Because those are get-only auto properties, they stay at their defaults after a round trip: the default AampApiErrorType value, a zero HttpStatusCode and a null CertificateInfo. That is misleading, because code that checks the error type or status code sees a valid-looking default instead of the real value. The fix is to read each one from info by key and cast it, and to update the doc comment to match.

The keys "errorType", "statusCode" and "certificateInfo" must match exactly what the serializing side writes. I still need to check that GetObjectData adds them under those names. If a key is missing, GetValue throws a SerializationException instead of returning a default, so the two sides have to stay consistent. CertificateInfo also has to be serializable, and a null value has to round-trip cleanly. A test should serialize an exception with non-default values for all three, including a null CertificateInfo case, and check that every value comes back equal.